The clientSetting helpers and the combobox builder in this file are hard to read because the local names say nothing. In `init` the incoming record is copied into `inc` for no reason. `all` opens two contexts named `h` and `lcU` and collects users into `fundLcU`. `byId` queries through `h`. The combobox code calls the fetched client list `cD` and the match `cDS`. Anyone reviewing or debugging these paths has to decode each name first. The locals should say what they hold, and the behaviour of every method, including its return values and queries, must stay exactly as it is.

Right now `init` copies `Inc` into a local `inc` and hands that to `db.Entry(...)`, which marks the record Modified and saves it. The copy adds nothing, because it points to the same object, so I can pass `Inc` straight through. `all` opens one `clientModel` as `h` for settings and a second as `lcU` for users. It loads the users whose `clientId` matches into `fundLcU`, and for each one it looks up the `clientSettings` row whose `Id` equals that user's `Id`. `byId` queries `h.clientSettings`. In the combobox builder, `cD` holds the result of `client.api.getData.all` and `cDS` is the entry matched by `Id`, whose `name` becomes the item's value unless it is already present.

I'm only renaming here. The settings context becomes `context`, which matches what `byGUID` in another helper already uses. The second context becomes `usersDb` and the list becomes `clientUsers`. In the combobox code `cD` becomes `clients` and `cDS` becomes `matchedClient`. I could merge the two contexts in `all` into one, since both are `clientModel`, and I could drop the `== null` checks after `new`, which can never be true. Either step would still change structure, though, so I keep this pass strictly to names. The loop also matches `clientSetting.Id` against `clientUser.Id` rather than some foreign key, which looks questionable. Whether that is intended still needs a look, but it isn't part of this pass, and I won't change what the query does.

The new names must not clash with anything. In `init`, a local named `inc` would sit alongside the parameter `Inc`, so dropping it removes any case confusion. In `all` there is already a `List<db.clientSetting> inc`, so I avoid that name. `context` should not shadow any field, but I'll check the enclosing class. In the combobox method, `clients` must not collide with the `client.api` namespace path. It doesn't, because the namespace is `client`, singular.

Sibling helpers are being tidied the same way in other files, with parameters like `incClientUserId` and a shared HTTP client used directly. Nothing outside this file calls these locals, so no callers change. For tests, `all` should return the same settings for a given client id as before. `byId` should return the matching row or null. `init` should still persist changes to the record it is given. The combobox list should keep skipping ids with no matching client and keep de-duplicating items by name.